The tutorial steps through a fixed sequence of lures, but that sequence includes Popper and Thinking, which do not appear among the icons in the equipment window. Make the tutorial cycle only through lures the player can actually see there, so the explanation matches the screen.

Today TutorialLureChangeNum lists Popper, Floating, Suspend, Thinking and Spoon, in that order. The tutorial uses these as lures 0–4. The equipment window's icons are Pencil, Floating, Suspend, Spoon and MetalBug, so two tutorial steps select lures the player cannot see among the icons. I will replace the array contents with exactly those five, in that order. Floating stays at index 1, which keeps the doc comment's note that index 1 is the crank-style floating lure true. I will also extend the comment to say the list matches the equipment-window icons. Keeping five entries probably means index-based code that walks the array needs no change, but I still need to confirm that nothing elsewhere assumes Popper or Thinking at a particular tutorial step.

This goes with related tutorial work in other files. The tutorial's forced fish no longer unhooks, and the GUI now wires the existing casting button and the first action button (reel-in) into the tutorial. A test should check that every entry of TutorialLureChangeNum matches an icon in the equipment window, in the same order, and that index 1 is Floating.